The shared text-to-int helper returns 0 both for "0" and for text that is not a number at all, so callers cannot tell valid input from invalid. The XML byte-attribute reader also keeps its own copy of the decimal/"0x" hex rules, and these already differ (for example, on surrounding whitespace). I want one parsing rule that reports success, and the byte reader should follow it.

Right now `StringToInt` returns 0 for null. Otherwise it trims the text and parses it as hex if it starts with "0x" in any case, or as an invariant-culture integer if not. Any failure also gives 0. The byte attribute reader does not trim. It checks the "0x" prefix on the raw attribute text and calls `byte.TryParse`. So leading whitespace before "0x" works in `StringToInt` but fails there. I'll add a bool-returning `TryStringToInt` that holds the logic. It sets the out value to 0 first and returns false for null, so `StringToInt` becomes a thin wrapper whose results should stay the same.

For the byte reader, I'd rather parse through the shared int routine and then range-check against `byte.MinValue`/`byte.MaxValue` than keep a second copy of the hex rules. On failure it should report false and set the value to 0. Tests should cover: "0x1F" and " 0X10 " succeeding, "abc", null and a bare "0x" failing, "255" accepted as a byte, and "256" and "-1" rejected. Other callers of `StringToInt` probably deserve a look to see whether they would benefit from the bool result.